The parameter-type and widget enumerations used by chip parameter definitions are moving to conventional PascalCase names. The numeric big-integer kind becomes `BigInteger`, `int`/`uint` become `Integer`/`UInteger`, the other lower-case keyword-style members become their capitalised forms, and the widget fallback member is now `None` instead of `Unknown`. The chip-parameter extension code still uses the old names, so it no longer builds against the renamed types. It needs to follow the new names and keep the same mapping from parameter type to .NET type and the same fallback for unrecognised widgets.

This extension class holds a static `ParameterTypeLookup` dictionary that maps each `ParameterType` member to a CLR type. `Numeric` maps to `System.Numerics.BigInteger`, and `@byte`, `@double`, `@decimal`, `@float`, `@int`, `@long`, `@sbyte`, `@short`, `@string`, `@uint`, `@ulong` and `@ushort` map to their primitive counterparts. `Boolean` already has a proper name. In two places the code also turns an XML definition's `Widget` value into a `Widgets` member with `Enum.TryParse` on its string form, and falls back to `Widgets.Unknown` when the parse fails. The `@`-prefixed members only exist because the names clash with C# keywords. With the enums renamed, every one of these references breaks.

The fix is a straight rename with no change in behaviour. `Numeric` becomes `BigInteger`, `@int` becomes `Integer`, `@uint` becomes `UInteger`, and the rest become `Byte`, `Double`, `Decimal`, `Float`, `Long`, `SByte`, `Short`, `String`, `ULong` and `UShort`. Each keeps its target type, so `Float` still maps to `Single` and `Integer` still maps to `Int32`. I could add compatibility aliases or parse the old names as strings, but that would keep the awkward names alive. Mapping directly onto the new members keeps the dictionary checked by the compiler.

For widgets, both fallback sites change from `Unknown` to `None`, and the comment that names the fallback must change too so it doesn't go stale. One edge case: the match goes through `ToString()` and the `TryParse` overload without an ignore-case flag, so it depends on the XML-side widget enum and `Widgets` spelling members exactly alike. If the schema-generated widget type got renamed differently, widgets would quietly drop to `None` instead of failing. I still need to check that the two enums line up. The fallback now also means "no widget", where it used to mean "unknown", so anything downstream that treated `Unknown` specially probably needs a look.

Other code that switches on the old `ParameterType` or `Widgets` names must be updated alongside this, and so must any XML whose serialised values carry the old names. A test should check that every `ParameterType` member has an entry in the lookup and maps to the expected CLR type, with `BigInteger` in particular still mapping to `System.Numerics.BigInteger`. It should also check that a widget name with no match in `Widgets` comes back as `Widgets.None`.